Parsing an Intel compiler install path that ends at an "11.x" folder with no sub-folder after it, such as "C:\Program Files (x86)\Intel\Compiler\11.1", fails instead of producing an invalid version. Detection of Intel Fortran ifx installations also needs to behave when a version registry entry cannot be read properly. Odd or partial installs should be skipped quietly, not break compiler detection.

When the folder name contains "\11.", IntelVersion.FromPath finds the matching segment with Folders.IndexOfPartialKey. It then builds the version by joining that segment with segs[i + 1], so "11.1\067" becomes "111.067". The code only checks i > -1. When "11.1" is the last segment, segs[i + 1] runs past the end of the array. I'll add a bounds check, i + 1 < segs.Length. If that check fails, the code leaves this branch and the version should stay invalid, as the updated comment says. I prefer this to catching the exception, because it states the real precondition. A new InlineData case pins it down: that path is expected to give valid false and a null name and sort key.

In the same area, the ifx info code opens the version and em64t_native subkeys and never closes them. I'll close both. The DLL version fallback uses iMajorVersion and iMinorVersion directly, and those can be negative when nothing was parsed, so I'll clamp them with Math.Max(..., 0). The formatter can also pass Revision as it is, without calling ToString. The ifx test will also check that IntelFortranIfxInfo.Initialize returns false for an unknown "2023.0.0" under the test key.